Looking up a feed by its id currently throws "not implemented", so anything that needs a feed fails. That includes the account and page flows that the test site now exercises with real users. Feed lookup should return the stored feed, with its name, entity type and URL, or nothing when no feed has that id.

Every method on FeedService throws NotImplementedException, and GetFeed is among them. The sibling services, AccountService and AccessService, are being given a Database through their constructors and now run real queries. I'll do the same here: FeedService takes a Database and keeps it in a field, and GetFeed queries the Feed table by FeedId. It maps FeedId, Name, EntityTypeId and Url onto a Feed and returns FirstOrDefault, so a missing id gives null instead of throwing. Ids are stored as strings, which is how the test helpers insert them, so I parse them with new Guid. Name and Url use "as string" because they may be NULL. The test helper inserts feeds without a Url, for example. The unused bool parameter stays as it is.

Adding a constructor means every place that creates a FeedService must now pass a Database, and those call sites still need a look. The other methods can stay unimplemented for now. A test should create a user, fetch its feed through FeedOf, and check that GetFeed returns the right name and entity type with a null Url. It should also check that an unknown id returns null.